Three of the predefined named colors in the BRARIMEX color palette hold the wrong values. DarkTurquoise shows the same color as DarkSlateGray, MediumSeaGreen shows the same as MediumPurple, and MediumTurquoise shows the same as MediumSpringGreen. Anyone who picks these by name gets a visibly different color than expected. Each should match its standard named-color value, so DarkTurquoise is 0xFF00CED1, MediumSeaGreen is 0xFF3CB371 and MediumTurquoise is 0xFF48D1CC.

The named colors are static readonly fields built through Palette.ARGB from a 32-bit ARGB literal. The cause is plain from the values. DarkTurquoise holds 0xFF2F4F4F, the same value as the DarkSlateGray line just above it. MediumSeaGreen holds 0xFF9370DB, copied from MediumPurple. MediumTurquoise holds 0xFF00FA9A, copied from MediumSpringGreen. These are copy-paste slips where the neighbouring entry's literal was never updated. The fix is only to put in the standard values: 0xFF00CED1, 0xFF3CB371 and 0xFF48D1CC.

I leave the Palette.ARGB call form alone and keep the alpha byte at 0xFF, like every other entry here. Nothing else needs to change in structure. Callers that relied on the wrong values will see new colors, which is the point.

Since the slips came from copying neighbours, the rest of the table probably deserves a scan for other duplicated literals. Only these three are known to be wrong, so only these three change. A test should pin the three fields to their exact ARGB values. It would also be worth a test that no two differently named colors share a value, except known aliases such as Gray and Grey if the table has them. That test would catch this class of error in the future.